The server's test suite checks startup, setup and a few other features, but several features users rely on have no tests. Nothing checks that the month report can be viewed and emailed, or that the 9 o'clock daily report goes out and warns the admin about client folders that are switched off. Nothing checks viewing the log for another date, or that old monthly logs are deleted when the day changes. Nothing checks the "send test text message" menu, or restoring and closing the server from the tray when a close password is set. Each of these needs a test.

The server tests already drive the form through the Ui helpers. They write data files under Data, start the form with Start(), and read mail from MailDir through Mail(...). The S9 setup test and the startup mail test show the pattern. Two of the features without tests need a log line from the past. I will add a small static helper that appends a "yesterday" line to Gsm-yyyy-MM.dat for yesterday's month, in the same semicolon-separated form as the log lines, and returns that date. I key the file name on yesterday's month, not today's, so the test still works on the first of a month.

For the month report I set dateTimePicker1 to the first day of yesterday's month and click mnuRMonth_View. The viewed report probably lands in a "viewed" folder under MA5_RUN, so I clean that folder first and wait for a file that contains the log text. Emailing goes through an input box that asks for the address. The mail should contain "for" plus the month and year, and the logged text. I won't wait for 9 o'clock; I'll call CheckDailyReports directly, as the timer does. I add a second client folder, C2, with its enabled flag set to 0. Then I expect two mails: the daily report to Report_EmailDailyTo, and a warning to SendErrorsTo that names "Client Folder: 'C2'".

The second test covers viewing the log by date. With the picker on yesterday, the log list should hold only yesterday's line. The cmToday button should bring back today's lines, including "Application Starting", and drop yesterday's. For the cleanup I create empty logs dated 13 and 12 months back. Then I reset mintLastDay to 0 so the next timer tick sees a day change. The 13-month file should go and the 12-month file should stay. That pins down the boundary as the code has it now, and I'll check the retention period in the code before I rely on it.

The test-message test needs the fake modem. After the status reads "GSM Modem is ready", mnuS_Test with "4411" should give the message box "Must be a GSM type phone number starting with '+'". A second try with "+4411" then asks for the text, and the modem should record the number and text together. Here two input boxes follow each other, and the helper cannot cope. Ui.Answer waits until no frmInputBox is open. If the same box is shown again, or a second one opens at once, that wait fails or fires against the wrong box. So I'll change Ui.Answer to keep the text box it filled in. It then waits until that box is hidden or its text has changed, meaning the box closed or came back for the next answer.

For the tray, Xvfb has no window manager, so minimising does nothing useful. Instead I hide the form, as minimising would, then click mnuContext_Restore and expect the form to be visible with WindowState Normal. With PwdToClose set, mnuContext_Close with a wrong password should show "Incorrect Password - try again." and leave the form open. The right password should close or hide it.

The client side needs the same coverage: emailing recorded alarms, the month report with its day-change daily mail and log cleanup, and the development-only file test. That work goes in the client test files and uses the same Ui.Answer change.